Players who pick Turkish or Czech don't get the localized "next update" interval in the lobby popup. Their branches are keyed to the wrong language values, so they fall through or get another language's branch. Each of these languages should show its own interval text.

In SceneLobbyManager2, the code that builds the next-update message picks a per-language interval by comparing LanguageManager.SharedInstance.GetSelectedLanguage() against Language values. The branch that appends nextUpdateIntervalTr checks Language.fr, and the branch that appends nextUpdateIntervalCz checks Language.cs. The comparisons don't match the fields they read. A Turkish player never reaches the Tr branch. French probably lands there, or is caught by an earlier branch, which still needs a look. The Czech branch likely never fires, because the game's Czech value is Language.cz, the value the lobby test passes to ChangeLanguage.

The fix is to key each branch on the language its field belongs to: Language.tr for the Tr interval and Language.cz for the Cz interval. The appended text stays as it is. I should check that no other branch in the chain already tests tr or cz, since it would catch them first. A test should switch to Language.cz, set nextUpdateIntervalCz, call ShowNextUpdateInterval, and assert the popup body contains that text. A matching Turkish case would be worth adding too.